The collection editors for report receivers and report values are cluttered with redundant casts. A freshly built typed list is cast to IList before it is assigned to the editor's list. The code should read cleanly, with no change in behaviour, matching the same cleanup in the other collection editors.

In the two editor methods, the code saves the undo stack state and assigns `collEditor.my_list` a new `List<SysReportReceiver>` or `List<SysReportValue>` with an explicit `(IList)` cast. It then fills the list with clones. `List<T>` already implements `IList`, so the cast does nothing. It only suggests a conversion that isn't happening. The same pattern appears in the load-module, Sonos and gateway editors, where `my_list` is assigned or filled without the redundant casts. I'll do the same here so the file matches them.

I'm dropping the cast instead of changing the declared type of `my_list`. The editor's other callers probably depend on the non-generic interface, so this keeps the scope small. Nothing else moves: the clone loop and the save/restore pairing around it stay as they are. There is no new behaviour to test. A check that opening and cancelling each editor leaves the original list and the undo stack unchanged would confirm nothing regressed.